Editing a threshold defect's one-line summary in the property grid does not work. Typing the summary back, even unchanged, never yields a defect: the parse expects far more fields than the summary holds and reads values from the wrong positions. Fields the summary does not carry would also be lost. On machines whose culture uses a comma as the decimal mark, fractional thresholds and areas break the comma-separated line. The summary should round-trip reliably under any culture, and fields it leaves out should keep the edited object's values. The sibling converters need the same behaviour.

ThreDefectInfoConverter writes a ThreDefectInfo as one labelled, comma-separated line: id, enabled, regionid, defectID, defectClass, modelChannel, thresholddown (written twice under the same label 灰度下限), thresholdup, area and areaUp. That is eleven fields. ConvertFrom, however, sizes its array for 87 fields and walks commas until it fills them. After the eleventh value no comma remains, IndexOf returns -1, Substring gets a negative length and throws, and the catch swallows it. So the text ConvertTo produces can never be read back. Even if it could, the object initializer reads thresholddown from index 8, thresholdup from 9, area from 16, areaUp from 17, and num1 and erovalue1 from 24 and 25. Those positions belong to a much longer line, not to this one.

Culture is the second cause. The interpolated string uses the current culture, so under a culture with a comma decimal mark a fractional area adds an extra comma and shifts every later index. The parse calls also use the current culture. Writing with FormattableString.Invariant and parsing the doubles with CultureInfo.InvariantCulture makes the two sides agree. The DynDefectInfo and MatchInfo converters are getting the same treatment, so the converters stay consistent.

The parse gets an array of exactly eleven fields. For the last one, a missing trailing comma means the value runs to the end of the text. I limit that rule to the final index, so a line with too few fields still throws into the existing catch instead of reading garbage. The indices become 0 to 5 for the leading fields, then 6 for thresholddown, 8 for thresholdup, 9 for area and 10 for areaUp. I leave the line's format as it is so the field count stays eleven, and index 7, the repeated lower threshold, is not read. The thresholds are parsed as double. Assigning double.Parse to thresholddown and thresholdup only compiles if those properties are double, which I still need to check. num1 and erovalue1 are not in the line, so they must not be set from it.

Those omitted fields are why I stop building a fresh object. A new ThreDefectInfo would reset num1, erovalue1 and everything else outside the summary to defaults on every edit. When the property grid supplies context, I read the current value through context.PropertyDescriptor.GetValue(context.Instance) and start from a copy made with DeepCopyHelper.DeepCopyWithXmlSerializer. The MatchInfo and LocOffsetInfo converters use the same pattern. Without context, I fall back to a new instance. I copy rather than mutate because the grid expects ConvertFrom to return a new value to assign, and changing the live object in place would bypass that. The copy is deep in case the type holds reference members. The XML serializer needs the type to be publicly constructible, and the existing parameterless construction shows it is.

CanConvertTo currently claims conversion to ThreDefectInfo itself. ConvertTo only handles string and passes any other target to the base converter, which probably rejects it. I change the claim to string, which matches what ConvertTo actually writes. The sibling converters get the same fix. A defectClass containing a comma or colon still shifts every later index; the comment keeps saying so, because changing the line's format is a separate task.

Tests should round-trip a defect with fractional thresholds and areas while the current culture is one like de-DE, and check that every summary field comes back equal. With a context whose descriptor returns an existing defect, num1, erovalue1 and other unsummarised fields should keep that defect's values, and the original object should be left unchanged. Without context, those fields should fall back to the property defaults. A line with fewer than eleven fields should end in the existing catch path rather than produce a partly filled defect. CanConvertTo should return true for string.